When several motion cards are present, the EtherCAT card ignores its configured card number during initialization and binds to whichever card the scan reports first. The wrong card gets driven, and the wrong model is recorded. Initialization should use the configured card number, or fail clearly when that number is missing. Setting an axis position should also take effect reliably.

Today `Initialize` in the EtherCAT driver takes `cardNos[0]` and `cardTypes[0]` from the discovery scan. It overwrites `_cardNo` with that value, so a card built with `cardId: 1` quietly becomes card 0 whenever another card is also on the bus. I plan to search the first `cardNum` entries for the configured `_cardNo`, and to take `DetectedModel` from the entry at that index. If the number is absent, initialization should fail with -1 and a message that names the missing card number. I will not fall back to the first card, because that would hide the very misbinding this fixes.

While in this driver I also make `SetPosition` write the encoder after the command position, so reads stay consistent. The test sets up a second simulated card with `CardNo = 1` and type EMC3064. It asserts that `CardId` stays 1 and the model is EMC3064. It then removes that card and expects `Initialize` to return -1. The move test gains a `SetPosition(0, 20)` check, mirroring the DMC card tests.